When a branch's transfers are marked as read, transfers from other origin branches that arrive in the same batch get marked too. Only transfers whose origin is that branch should be recorded. Separately, the check for remissions that already exist compares only within the branch, so a remission already held under another branch passes as new and gets inserted twice.

Today insertarTraspasoLectura passes the whole traspasosSucursal collection to registrarLectura with the "TRASPASO" type. The collection can hold transfers whose idSucursalOrigen is a different branch, and each of them gets a read record under idSucursal. I filter the sequence so it keeps only transfers with idSucursalOrigen equal to idSucursal. I do this at the call site rather than inside registrarLectura, because registrarLectura is generic over its key selectors and probably serves other read types. In remisionesNoExistentes the query limits matches to idSucursal, yet idRemision is probably unique across branches. A remission stored under another branch is therefore missed and handed back as non-existent. Dropping the branch condition and matching on idRemision alone fixes that.

The tests should add a transfer that has a foreign origin. After registrarTraspasoSucursal runs, that transfer must have no read records, while the branch's own transfer still gets "TRASPASO". They should also create a remission for another branch and then register the branch's remissions twice, which checks that nothing is duplicated. I still need to check whether other callers rely on the old behaviour of the branch-scoped existence check.